Several methods in the Inventor FDM utility code put a result into a local variable only to return it on the next line. Examples are bSuccess, instanceModel, instancePropertiesModel, bReturn and position. These temporaries add noise, make short methods look busier than they are, and get flagged by code-style analysis. I want these methods to return their computed values directly. Their behaviour, signatures and the values they return must not change. The same tidy-up should apply to similar spots in the related data-container and floor data-model code, so the style stays consistent across the utility.

In this file, UpdateAssetInstanceToLatestVersion calls FDM_InventorAPI.FactoryData.UpdateAssetInstanceToLatestVersion with false and true, stores the result in bSuccess, and returns it. The instance-creation path builds instanceModel from CreateAssetInstanceModel and returns it. GetAssetInstanceProperties assigns the property model to a typed local before returning. The single-property update wraps the property into groupsAndProperties, calls the batch UpdateAssetInstanceProperties, and returns bReturn. The matrix helper converts wpMatrix through FDMSyncUtils.ConvertMatrixToMatrix3D into position and then returns it. None of these locals is read again, logged, or changed between assignment and return.

The work is purely mechanical: each method should return the expression directly. I am not inlining further, merging methods, or changing argument order. Each call is still evaluated once and in the same place relative to the earlier logic. That includes the null check and throw in GetAssetInstanceProperties and the pivotMatrix post-multiply in the matrix method. So side effects and exception behaviour should be identical. One detail to check is that instancePropertiesModel was typed explicitly as FactoryAssetInstancePropertyModel. Returning the call directly relies on GetAssetInstancePropertyModel already returning a type that is compatible with the method's return type. If the old assignment compiled, it should, but I still need to look.

The other files get the same treatment. GetCADDataContainer should return the `as Inventor.Document` cast directly, so a non-document still yields null. AddEntitiesMethod in the floor data model should return a new empty List<FactoryFloor>, which still satisfies the IList<FactoryFloor> return type. That method already ignores entitiesToAdd, and I am leaving that behaviour alone. It is out of scope for a style cleanup.

Because nothing observable changes, no new test is needed, and existing tests around asset-instance updates, property retrieval and transforms should pass unchanged. If I add anything, it would be a check that GetCADDataContainer returns null for a non-document object and the same reference for a document. I would also confirm that AddEntitiesMethod returns an empty, non-null list.